Two login problems need fixing. After logging out, a token refresh can still succeed using the user from an earlier session, when it should report failure. Also, when the auth service itself rejects a login, users should get a clear server-error message, not an unhandled failure.

Logout resets UserInfo and clears the HTTP service's DefaultAuthorizationHeader, but it leaves _user alone. RefreshToken only checks whether _user is null. That means after a logout it still has the last logged-in user and can try a refresh for a session the user has already ended. The fix is to set _user to null in logout, so RefreshToken returns false until the next login. Its comment needs rewording to say "since the last logout". I'm changing logout itself rather than adding another flag that RefreshToken would check, because _user is the state that decides whether a refresh is possible.

The login path catches exceptions whose inner exception is a WebException and reports them as a connection error. An AmazonServiceException does not match that filter. I'm adding a separate catch for it. It builds Login_RequestError with the Login_ServerError text, logs it with MessageId.LoginError, and, matching the existing branch, probably sets idToken to null. Tests should check that RefreshToken returns false after a logout. They should also check that a login that throws AmazonServiceException produces the server-error message and a log entry.